In the related-content list, each related item's category link points to the category of the content currently being viewed, not to the related item's own category. Links should take users to the category each related item actually belongs to.

The loop builds a RelatedContent for each content relation cr. It sets CONTENTID and ROOT from cr.RELATEDCONTENTID, with ROOT looked up via the related content's CATEGORYID. But CATEGORYID comes from DALCategory.GetMainCategoryIDByContentID(cr.CONTENTID), which is the source content. So every related entry gets the current page's parent category, while its breadcrumb text shows the related item's root. That mismatch is the bug. The fix is to pass cr.RELATEDCONTENTID to that call so all three fields describe the same item. I could instead reuse the CATEGORYID from the DALContent.GET call, but that returns the direct category, not the main category's ParentId that the link expects.

When ParentId has no value the fallback of 0 stays. The call can probably return null for a related item with no main category, and that still needs a look. A test should relate two contents in different categories and check that each entry's CATEGORYID is the related content's main-category parent.